Orders built from the user stocks screen go out with the wrong exchange details. A scrip token of 500000 or above belongs to ZALVITRO, but the screen treats those as NSE and everything below 500000 as ZALVITRO, so stocks are tagged with the wrong exchange. The order parameter builder also makes its exchange and market decisions unreliably. This affects the broker/client flag, the good-till-date value, the ZALVITRO group and the market-order protection value. Tokens must map to the right exchange, and each of these order fields must follow the order's actual exchange and market.

When a token string arrives, the screen converts it with CLng and picks the exchange with `lngToken < 500000`: ZALVITRO below, NSE at or above. The comment above that test says the same, with 499999 as ZALVITRO and 500000 as NSE. But ZALVITRO's scrip codes start at 500000, so the test is backwards. Every ZALVITRO scrip comes out as NSE and every NSE scrip as ZALVITRO. The fix is to test `lngToken >= 500000` for ZALVITRO and leave everything else on NSE. I'll rewrite the comment too, so it states that 500000 is ZALVITRO and 499999 is NSE and nobody flips the test back.

The second problem is in the routine that fills pstrValueParameters. It compares `mobjCashOrderInfo.Exchange` against EX_ZALVITRO_VALUE and EX_NSE_VALUE, and `Market` against MKT_EQUITY_VALUE. Those constants are ids, and the order info also has ExchangeID and MarketID. Exchange and Market are probably the display names, so comparing them to id constants likely never matches, or matches only by chance. I'll compare the id properties with the id constants in all four places. Another option is to keep the name properties and compare against name constants, but the constants in use here are the _VALUE ones. The token branch also sets exchange by id, so comparing by id keeps the whole path consistent.

Fixing the comparisons changes behaviour in ways I should check. With the proper ZALVITRO test, the AndAlso in the slot 11 block now actually reads InstitutionalClient for ZALVITRO orders. That property needs a value, or ToUpper will fail on Nothing. That block replaces slot 11 with "BROKER", so it has to stay after line 452, where slot 11 is first filled. For NSE orders, slot 25 should now really be 0 instead of a retention-type id. Slot 34 casts SecurityInfo to Utilities.ZALVITROSecurity when the exchange is ZALVITRO. Now that the branch fires correctly, ZALVITRO orders must carry a ZALVITROSecurity, or the cast will throw. I need to confirm where SecurityInfo is created.

For the protection-value condition, I'm keeping the order of the checks. The blank-price test runs before CDec, so an empty price never reaches the conversion. The order-type test against ORDER_TYPE_RL_VALUE stays last. Only the exchange and market operands change.

Before this goes in, I need to check that ExchangeID and MarketID are set on mobjCashOrderInfo everywhere the order info is built, not only on this screen. Otherwise a default value would send every order down the NSE or non-equity path. Other code that compares the Exchange or Market names with id constants probably has the same fault and still needs a look.

Tests should pin the token boundary. 499999 must map to EX_NSE_VALUE, and 500000 and a larger token must map to EX_ZALVITRO_VALUE. For parameters, the tests should cover four cases. A ZALVITRO order with an OWN institutional client gets "BROKER" in slot 11 and "2" in slot 22. An NSE order gets "0" in slot 25. A ZALVITRO order gets its security's Group in slot 34. A ZALVITRO equity regular-lot order with a blank price, and another with a zero price, gets a protection value, while the same order on NSE does not.